The array overload of Receive on the CAN driver wrapper does not work. Passing an ECan_Obj array by ref hands the native Receive call the wrong kind of pointer, so received frames never land in the caller's array, or the call fails. Callers should be able to pass a plain ECan_Obj array and get received frames back in it, without changing how they call Receive.

Right now Receive has two extern declarations that import the same ECanVci.dll entry point. One takes an IntPtr and one takes ref ECan_Obj[]. A ref on an array makes the marshaler pass a pointer to an array reference, but the native side probably expects a pointer to a contiguous buffer of ECan_Obj structs. With the ref form, writes either go to the wrong place or never get copied back into the managed array. The fix is to declare the array as [In, Out] ECan_Obj[] by value, so the marshaler pins or copies the blittable buffer and copies the filled elements back.

I don't want to break callers that already write `ref arr`, so I keep a public Receive overload with the ref signature. It forwards to a private extern, ReceiveArray, which is bound with EntryPoint = "Receive". Dropping the ref from the public method instead would change the call syntax everywhere. The IntPtr overload stays as it is. A test should check that after a successful receive, the first return-count elements of the caller's array hold the frame data. It should also check that a null array or an ArrayLength larger than the array is handled sensibly. Callers of the ref overload are probably fine, but they need a look.